The support item is meant to occupy slot 5, but it lands there only when exactly five items were set before it. With fewer items it ends up at a lower index, and code that reads slot 5 misses it. It should sit at slot 5 however many items precede it.

Right now SetSupportItem overwrites the entry at SupportIdx when the lists are already longer than that. When they hold SupportIdx or fewer entries it appends instead. That means the support item gets index 5 only if exactly five items were set first. With three regular items it becomes index 3, and lookups through SupportIdx land on the wrong slot or run past the end. Rather than changing every reader to search for the support item, I pad the parallel lists up to SupportIdx with empty entries before the existing append-or-overwrite branch. The lists I pad are ItemCountList, ItemTotalCount, ItemInfoList, ItemCD, ItemCdTimeData and SkillInfoList. The empty entries are zero counts and cooldowns, a new unitItem, and an empty baseSkill array. Padding leaves the branch itself as it is.

One edge case needs checking. If regular items are set again after the support item, they probably append after index 5 or land on the padded slots, so the item-setting path still needs a look. I also need to check how UIItemList renders the empty slots, and the comment on SupportIdx has to describe the new behaviour. A test should set zero, three and five items, then the support item, and assert it sits at index 5 each time with the gaps empty.